The subscription tests reach their screens by calling the app's navigation directly and quietly setting the current child in settings. They skip the path a parent actually takes from the child's card. So they can pass even when the "[ Абонементы ]" link or the "Пожертвования" menu item is broken. After a payment, they also only check that the payment page went away, not where the app ended up. The tests should open these screens the way a user does and confirm the app returns to the child's card. There is also no test for a payment screen opened without a price, which should show the loading error.

Right now `OpenSubscriptions` signs in and then calls a `Go` helper. `Go` waits for the phone to be idle, sets `SettingsService.CurrentChildId` to 101 on the UI thread, and calls `BaseViewModel.NavigateToAsync` with the page enum. The donations test and the second round of the payment test use `Go` the same way. As a result, none of these tests touches the child's card, the "[ Абонементы ]" link, or the side menu. They also seed a child id that the app is supposed to set up by itself after sign-in. Nothing in these tests would notice if that entry path broke.

I want every test to take the user's route. After `SignIn` I wait for "Ближайшее занятие", which tells me the child's card is on screen. From there, subscriptions open with a tap on "[ Абонементы ]", and then I wait for "Купить абонемент". Donations open through `app.Phone.Menu()` and a tap on "Пожертвования". Once no test calls `Go`, I delete it, along with the `LanlaLor.Services` using it was the only reason for. I'd rather remove the settings poke than keep it "just in case": if the app fails to pick the child after sign-in, the tests should fail.

The payment test used `LeftThePaymentPage`, a wait for a screen that contains neither "Подтвердить" nor "web:". That check is weak, because any screen at all satisfies it, including an error page. The comment I'm adding states what should happen: the bank's page answers, and the app leaves the payment for the child's card. So I wait for "Ближайшее занятие" after both the failed and the successful payment. Then I reopen subscriptions through the link, and I can drop the helper. This assumes the app really does return to the card after both outcomes. If it doesn't, the test will show it, and that is the point.

Some screens have no user path at all. The web-form payment page (`IXRITORSubscriptionPay`) is one; its comment says nothing in the app navigates there. For it I still call `NavigateToAsync` directly, but inline with `app.Phone.Run`, and without setting the child id. That fits, because the parameters already carry `CurrentChild`. I keep the step where it waits for "Выберите тип абонемента" first, so the navigation stack looks the same as it would in real use.

The new test follows the same pattern for `SubscriptionPay`. It passes what "Buy" normally passes (group, months, start date, child) but leaves out `CurrentPrice`. With nothing to pay for, the view model should show "Не удалось загрузить данные" and not crash. The test also pins down that the "== Покупка абонемента ==" title is still on screen and that no "Подтвердить" button appears, so there is no way to confirm a payment with no price.

Edge cases: the wait for "Ближайшее занятие" has to come before `WatchWebPages` in the donations test, so the menu tap doesn't race the sign-in. In the payment test, after the second "[ Абонементы ]" tap, the check that "Абонемент выдан в долг" is gone has to run on the screen returned by waiting for "Купить абонемент", not on an older one.